The combat test that lets the player die is flaky. While walking toward the enemy it demands that a target tile be highlighted, and if pointing fails the whole test aborts, though a later walk attempt would work. It also expects the health bar to read exactly "0 / 10" at death, but damage can take hit points below zero. The test should tolerate both.

Right now the walk loop calls session.Point on a tile next to the enemy, or on "Tile 11,5 " if there is no enemy position, and then presses Select. Point asserts that the tile becomes highlighted within its TickUntil, so a single failed aim fails the test. In a moving fight this is a normal hiccup, because the target tile may not exist yet or may be covered. The loop already retries every 3 seconds through nextWalk, so a miss only needs to be skipped. I'll move the aiming body of Point into a TryPoint(name, seconds) that returns TickUntil's bool. Point keeps its assertion on top of it with a 15-second budget and re-reads the image to return its ISelectable. The test calls TryPoint with 2 seconds and presses Select only when it succeeds. Either way nextWalk still advances.

The death check compares against the literal "0 / 10", which breaks when a hit overshoots zero. Rather than parse the label, I'll build the expected prefix from player.Health.HitPoints and add " (" after the 10, so it still checks real content. The test should pin down that the label matches the model's actual HP, whatever value it has at death.